The file manager in the admin area fails when I open a folder or a file from its listing. It shows entries with backslash paths such as \css\style.css, but opening a folder, editing a file or saving it breaks on those paths. Folder navigation and the edit/save round-trip should work for any entry the listing shows.

The listing comes from Fso.GetItems, which builds each FullName as a site-relative path with backslashes. Those strings return in the query string and go straight into HttpContext.Current.Server.MapPath: when opening a subfolder, when loading an editable file by extension, and in the save handler through fileurl. MapPath expects a virtual path with forward slashes, so a backslash path is probably rejected or mapped wrongly. The folder, the file to edit and the save target then never resolve, or fail the IsInsideRoot check.

I could make SitePath emit forward slashes instead, but the page still uses the backslash form. The path.LastIndexOf("\\") != 0 test decides whether we are at the top-level directory, and other code may depend on it too. So I keep the listing format and swap "\\" for "/" only in the argument to MapPath, at all three call sites. The mapped result still goes through IsInsideRoot, and through IsEditableFile on save. If fileurl is missing, Replace will throw; the catch block there still needs a look. Tests should pin down that a listed subfolder opens, that a nested .css or .html file loads into the editor and saves back to the same physical file, and that a top-level entry still takes the root branch.